Two problems in the LoRa test window. First, when the AS region is selected, the channel verification frequency is saved into the RU setting, so the AS value is lost and RU's is overwritten. Second, clearing performance/PER results freezes the window, which stops repainting and responding to input and can hang for good. Clearing should finish normally, and a failed clear should leave the window usable.

In the region handler, the AS branch calls setup_region_chmask_as923 and then writes NUM_CH_VERI_FREQ into Module1.gCH_VERI_FREQ_RU. Even its comment names the RU field, so I take this as a copy-paste slip from the RU branch. The fix is to store the value in gCH_VERI_FREQ_AS. That field probably exists, but I still need to check that it is declared and is what the AS code paths read back.

For clearing, the code sets gOpeningDutInfoFlag to 1, starts a thread running init_perf_per_result_gui_status, and then spins on the UI thread until gCertTreeInitializingFlag reaches 0. That reset method touches window controls, so running it off the UI thread is wrong in any case, and the spin blocks the message loop. I could replace the spin with Invoke or an async wait, but the work is UI work and has to run on the window's thread anyway. So I call it directly and drop the worker thread and the busy-wait. The thr_init_params field may end up unused. The existing check of gOpeningDutInfoFlag == 0 afterward stays as it is. If the reset throws, the flag would stay at 1 and other checks of it would keep skipping region setup, so the catch resets it to 0 before showing "Clearing failed". A test should confirm that the AS frequency lands in the AS field, that clearing returns without hanging, and that the flag is 0 after a failure.